Production orders need documents of their own (issue 93, item 4). Today the Dokumente tab cannot keep files for the order itself. When an order is shown together with its main article's documents, the tab shows only the article's files and greys out the whole tab. A new stock order typed in the edit window, with its Bearbeiter and a certified technology filled in, should offer Hinzufügen. The file should be stored in the tenant's production-documents folder under the order's key. The order window should then list it beside the article's documents, and those article files should only be opened.

The document control decides what the Dokumente tab lists. Its overload Activate(id, text, pfad, art, schreibgeschützt) passes the id on to the plain Activate and then sets Enabled to the negation of schreibgeschützt. So when a caller uses it for an order's main article, the article replaces the shown record, and the whole control is disabled. The order's own folder is never listed, and nothing can be added to it. Anzeigen also builds a folder from datensatzID even when that is still 0. And KnöpfeSetzen only runs when something triggers it, so a freshly built control starts with buttons that do not reflect any record.

I want the protected call to mean something else: "also list this further record's files, to be opened only". It should not replace the shown record. I plan to keep that folder in its own field and compute it with an Ordner overload that takes the path explicitly, so it does not overwrite the control's own pfad. Anzeigen will then walk two folders, the shown record's (skipped while datensatzID is 0) and the further one. I considered keeping the Enabled toggle and adding a second list, but disabling the control also blocks opening the article's files, and a second list would double the UI for no gain. One list fed from two folders is the smaller change. KnöpfeSetzen runs in the constructor and after each Activate that shows a record, and it only allows adding and deleting for a shown record with a key.

There are edge cases. If the article's folder does not exist, nothing from it is listed. If the order has no key yet, only the article's files show, and Hinzufügen stays off. A stored order opened in the edit window probably hands its tab no record at all. In that case it lists nothing and offers no Hinzufügen, and I want the test to state that as it stands. Callers of the five-argument Activate still need a look, to confirm they pass the article and rely on the order having been activated separately.

On the test side, NeuerAuftragImEditFenster and NeuerAuftragTechnologieVorDemBearbeiter both repeat the same setup. Each builds a technology with one in-house operation, certifies it through a direct UPDATE on eStatus, and prepares a Lagerauftrag with the default print options. A third test needs the same, so I am moving it into a private static helper. It takes the technology number and hands back both the order and the technology through an out parameter.

The new test, AuftragsDokumente, uses W-4793. It fills ucBearbeiter and ucTechnologie through reflection and runs PickerValidating, expecting no Hinweis. It then asserts that Hinzufügen is enabled and invokes the control's Hinzufügen with a temp file, as the file dialog would hand it over. The file must then appear under /Temp/FENVITO_GmbH_Dok/PPS/Fertigung/ followed by the order's ID. That path pins the tenant folder, the Fertigung subpath, and the fact that the order has a key by then. The test also opens FertigungsauftragFormular, clicks the order's row in the search panel, and shows the tab. The list there must be exactly the file's name, which also checks that no stray entries appear.

Finally, the test reopens the order through a new Fertigungsauftrag(fa.ID) in the edit window. It asserts an empty list and a disabled Hinzufügen. Afterwards it deletes the order's document folder and removes the order and technology with AuftragUndTechnologieLöschen, so repeated runs start clean.